Post and Put requests that need a retry (for example after a credential refresh) fail on the second attempt instead of resending the request. The retry should go out with the same body and the same content headers (such as content type) as the first attempt, so callers do not see spurious failures.

Today `Post` and `Put` hand the caller's `HttpContent` straight to `HttpClient.PostAsync`/`PutAsync`. Both take a `retrying` flag, so on some failures they probably call themselves again with the same content object. That object was already used by the first send and may have been disposed by HttpClient or had its stream consumed. The second attempt then throws or sends an empty body. I need the content to be sendable more than once.

My plan is to read the caller's content into a byte array with `ReadAsByteArrayAsync` and send a fresh `ByteArrayContent` built from it on each attempt. The original is never given to HttpClient, so a recursive retry can read it again. I'll copy each content header with `TryAddWithoutValidation` so the content type and similar values survive. A copied Content-Length should match the new body length, but that needs checking. The cost is buffering the whole body in memory, which is fine for the payloads this wrapper handles. The caller still owns and disposes the original. A test should use a handler that fails the first request and accepts the second. It should check that the retried request carries identical bytes and the same Content-Type for both Post and Put.